In the quiz header drawing code, the local variable that sets the width of the header bar is called `backButtonSize`. It has nothing to do with the back button. It starts as 90% of the screen width and becomes 1.1 times the screen width when the full header is used. The misleading name makes the layout code hard to follow and invites wrong edits. Please rename it so it describes the header bar's width. Rendering must not change.

The header drawing code sets `headerwidth` to 0.9 of the screen width and copies it into `backButtonSize`. When `useFullHeader` is set, it overrides that with 1.1 of the screen width so the bar runs past both edges. The value then feeds the x position and width of the `GUI.Label` that draws `menuQuestionbar11Style`. That label is scaled by `buttonScaleTimer[(int)button.BACK]`, and that scale index is probably where the "back button" name came from. The variable itself is only ever the header bar's width, so a name like `headerBarWidth` reads correctly next to `headerheight` and the comment about the bar overrunning the screen.

This is a pure rename inside the one method. Three places change: the declaration, the full-header override, and the two uses in the label rect. I am leaving the `button.BACK` scale index alone, because it is a separate timer shared with other code, and changing it would change behaviour. I also considered dropping the variable and writing to `headerwidth` directly. I am not doing that, because `headerwidth` may be read later in the method without the full-header override, and that needs a look. Keeping a separate local is the safe choice. There is no behavioural change to test. A build check, plus a look at the header with and without `useFullHeader`, should confirm the bar still draws at the same size and position.